The newer bitmap filter extensions misbehave where the older picture filters work correctly. Invert leaves the image inverted grey and then keeps inverting every later conversion, so tests have to reset a private static field by reflection. Median wipes out every non-edge column to transparent instead of smoothing block edges. Brightness with a positive step darkens a dark pixel because it acts as contrast around mid grey. I want each of these to behave like the older filter: Invert for that call only and in colour, Median smoothing only block edges, and Brightness adding light.

Today `Invert` in the extension class sets the static `_invert` flag and calls `Decolor(bmp)` with its default mode. Nothing ever clears the flag. The first call yields inverted grey, 131 on every channel for a (200, 100, 50) pixel, instead of the inverted colour (55, 155, 205). Every later conversion, including `None`, is then inverted too. The test works around this with a `NoInvert` helper that writes `_invert` back to false through reflection on both filter types. That shows the global state is the problem. The fix is to call `Decolor(bmp, ImageFilters.None)` so colours are kept, and to clear `_invert` right after. The reflection helper and its try/finally can then go.

The median step currently keeps columns 0, 10, 20 and so on, and sets every other pixel to `Color.Empty`. Its intent is to remove block noise on the edges, so I will reverse the roles. Edge columns take the middle pixel by brightness of the three-pixel window starting at `i - 1`. All other columns keep their colour. Pixels are already read into `srcPixel` before any are written, so each window sees original values. There are edge cases. At column 0, `Skip(-1)` skips nothing, so the window is columns 0 to 2, not centred. At the last column the window may hold only two pixels, and skipping one then picks the brighter. If the window ends up with one item, skipping leaves nothing, so I fall back to the pixel itself with `DefaultIfEmpty`.

For brightness, the colour matrix squares `(100 + contrast) / 100` and pivots around 0.5. So +10 pulls a channel at 50 further from mid grey, making it darker, not lighter. I will set the scale to 1 and add `contrast / 100` on the 0..1 scale. A step of 10 then adds about 25.5, and a pixel at 50 lands above 60. The parameter is still called `contrast`. I will leave that alone for now but correct the comment so it describes an additive shift.

The comments in the extension class describe the old sticky flag and the blanking median. They have to be rewritten to match, or they will mislead the next reader.

For the tests, I want both implementations driven through the same loop, so they are pinned to identical behaviour. For Invert, call it and then `Decolor` with `None`, and assert (55, 155, 205). That checks the inversion is in colour and does not stick. For Median, use a 12-wide red strip with white at column 10, and assert columns 0, 1, 10 and 11 all come back red. For Brightness, add a second run on the dark pixel through the extension with a fresh `Tag`, since the tag is probably a cache key, and assert red above 60.